Models like BridgemateSetting and Board create their collection properties (Settings, BoardResults) separately inside individual constructors. Any constructor that forgets to do so may leave the collection null. I want every construction path to start with an empty, non-null collection.

Right now BridgemateSetting assigns a new Dictionary<string, string?> to Settings in both the parameterless constructor and the IQueryBuilder constructor. The property itself has no initializer. There is also a longer constructor taking a section letter, table number, direction and more. I still need to check whether that one, or any constructor added later, sets Settings. If it doesn't, callers probably hit a null reference when they add entries. Copying the assignment into each constructor is fragile, and Board has the same shape with BoardResults.

I'll move the default onto the property declaration with "= new()", the way BoardIds on Board already does it. Then I'll drop the per-constructor assignments, so every constructor, including ones chained to the base class, gets the same empty collection. The parameterless and IQueryBuilder constructors keep their empty bodies. I'll make the matching change in Board for BoardResults. A test should build the model through each constructor and assert that the collection is non-null and empty.